The about-box model's title and version properties take several steps to build a simple string: a temporary is assigned, reformatted into itself, then returned. This makes trivial getters harder to read than they need to be. Tidy them so each directly returns its formatted text, with output unchanged.

The title getter reads the AssemblyTitleAttribute. If its Title is non-empty, it copies the title into wTitle, overwrites wTitle with "About {0}", and returns it. Otherwise it takes the file name without extension from the executing assembly's CodeBase, puts it through the same copy-and-reformat steps, and returns that. The version getter works the same way: it calls ToString on the assembly Version, wraps the result in "Version {0}", and returns it. None of these temporaries is used for anything else, so I can return String.Format(...) directly in each place. The same cleanup is happening in the persistence and module classes, so this keeps the codebase consistent.

For the version, I pass the Version object itself to String.Format. String.Format calls ToString on its argument anyway, so the text is the same. The empty-title check and the CodeBase fallback stay exactly as they are. A test should pin "About " plus the title, the fallback name when Title is empty, and "Version " plus the version.